When orders are re-imported as stock reservations, replacing an order's undelivered lines leaves the stock figures wrong. The reservations of the removed lines are never released, so reserved and estimated stock drift by the old quantities each time. The removal also targets the default company's tables, not the company being imported. Stock is reserved even when the reservation line fails to save, and a failed first line leaves an empty order header behind. Re-importing should leave reserved and estimated stock equal to what is actually reserved, and a failed order should leave no partial records.

Today, when an incoming order is to be replaced, `DeleteRZI(EvrakNo, Tarih)` deletes the RZI reservation lines (IslemTur = 1) and the FTD header (IslemTip = 8, BA = 0). It builds both table names from `Common.SolarDBName()`, while the rest of the import works against `versSirket`. It only deletes rows, so the `UpdateStk` reservation that was made when each line was imported is never undone. The import loop also calls `UpdateStk` as soon as the new row is added to the in-memory `destinationSet`, before the adapter writes it. If that write fails, the transaction rolls back but the stock figures keep the reservation. The catch in `DeleteRZI` throws only the query text and loses the real error.

The cause of the drift is that reservations are booked in two places with no link between them: the RZI rows and the STK counters. Deleting one without adjusting the other is what breaks the totals. I think the simplest fix is to have `DeleteRZI` read `MalKodu` and `Miktar` of the rows it is about to delete and call `UpdateStk` with the negated quantity for each one, before the DELETE. I would rather do this than recompute STK from scratch, because it keeps the existing incremental model and touches only the affected items. I still need to check that `UpdateStk` handles a negative amount symmetrically, adding it to CikRezervasyon and subtracting it from TahminiStok. The select parameterises `@Tarih` as well as `@EvrakNo`. `DeleteRZI` also gains the company number, so every query in it runs against `sirketNo`, and the call site passes `versSirket`. The catch gets `ex.Message` appended.

For the write path, I track whether this pass actually added a row, in a local `rowAdded`, and move `UpdateStk` after the try/finally that updates and disposes the connection. If the update throws, the exception propagates and the stock is never touched. If it succeeds, the reservation matches a row that now exists.

The failure path needs one more step. When the first line of an order fails (`_siraNo == 0`), the header written for it earlier in the same pass probably survives the rollback, leaving an orphan FTD record. In the catch, after rollback and before rethrowing, I call `DeleteRZI` for that EvrakNo and Tarih when `rowAdded` is set. Because the stock release is driven by the RZI rows that still exist, the rolled-back line is not released twice. I should confirm that no earlier RZI rows for that document can exist at that point, otherwise they would be removed too. If `DeleteRZI` itself throws there, its message would replace the FTD error, which I accept for now.

Other parts of the transfer service are being tightened in the same spirit. `UpdateTransferRow`, `GetIrsaliyeDetay` and `UpdateMaxEvrakNo` stop swallowing errors, and `SendToSolar` marks lines that were already transferred when a later line fails, so they are not sent again. Those do not change this file, but they follow the same rule: a failure should surface and leave no half-written state behind.

The test should import a set of orders, then re-import with changed quantities so that undelivered lines are replaced. It should assert that CikRezervasyon for the item rose, and TahminiStok fell, by exactly the net reserved quantity across both imports, compared with a snapshot taken before the first import. It should also check that only a single IslemTip 8 header remains for the replaced order, and that the reserved rows carry the new quantities.